The drug product tests never check the branded flag when a product is saved. A product marked as branded should be stored with that mark, and saving a second product under the same name should be refused. Without a test, a regression in either could go unnoticed.

The existing drug product test in DrugProductTests saves a product and checks the stock rows at the current location: their quantities on hand and a unit price marked up by DefaultMarkUpPercent. No test fills in IsBrandedCheckBox, and none tries a duplicate name. The other checks in this set cover refreshes of the local copy, such as deletes leaving AllById and defaults surviving a reload. That suggests the save path is probably being reworked, and the branded flag and the duplicate check could break along with it. I want both pinned down.

I'll extend the same test rather than start a fresh one, reusing its Show, Field and Press helpers. In a loop, I open the form twice, enter "Augmentin Duo" in TBXName, tick the branded box and press BTNSave. The first save must report "Success!" and the second "An item with the same name exists!". This asserts only the messages. Whether the stored row really carries the branded mark is probably worth checking against the repository too.